The team-order alert in the rider performance simulation reads the rider's supply state through the anonymous `Item(0)` index. That makes the check hard to read and leaves it tied to a generic indexer. The alert should check the rider's first received-supply slot by name, with the same behaviour as today.

In both branches that raise the order alert, the one keyed on `AuftrFlGetKm` and the one keyed on `AuftrVVGetKm`, the checks run in this order. First, `KmStand - 5000` must be greater than the rider's last alert km. Next, `smTT.Item(0) = 0 And smTT.VVBring = 0` must hold. Last, more than 15000 of the stage must remain before `AuftragMsgBox` and `AuftragMsgTmId` are set. What `Item(0)` means is the rider's first `VVEmpf` entry, but the code never says so. The intermediate-time code is moving the same way, from `smEtAbZZ.Item(0)` to `EtAbZZIdxZt(0)`. The generic indexers on these sim objects are probably being retired.

I'll replace the two uses with `smTT.VVEmpf(0)` and leave every other condition and comparison alone, including the non-short-circuit `And`. I still need to search for remaining `Item(` calls on `SimTT` elsewhere, in case the indexer goes away. A test should pin down two cases. The alert fires when `VVEmpf(0)` and `VVBring` are both zero and the distance rules hold. It stays off when `VVEmpf(0)` is nonzero.